Authorising an inward clearing batch can leave it in a state that depends on whichever row was processed last. The record's row status is not reset before the clean-up that follows authorisation, so later viewing or retrieving the batch may not behave consistently. Authorisation should end in the same clean state every time. The tests that start from an authorised batch also repeat the same load, confirm and authorise steps, and these should be shared so more such scenarios are easy to add.

In OM_Record, the authorise path loops over the rows, setting StrRowStatus to each row's StrStatus and calling FnBeforeStatus("R"). It then calls FnDelete for "A", "U" and "F" without touching StrRowStatus again. Those deletes therefore run with whatever status the last row had. Probably FnDelete, or something it calls, reads StrRowStatus, so the outcome changes with row order. I will set StrRowStatus to "U" once, after the loop and before the deletes. I prefer that to changing FnBeforeStatus or each FnDelete call because it fixes the state at the single point where the loop ends. I still need to check what else reads StrRowStatus after this point, to be sure "U" is the value those paths expect.

In the tests, View_ClearCancel_GetIt_UpAndClose and GetIt_ShowsTheKeys_AndConfirmSaves each repeat the same setup. They call Load plus Action "C", open M104 as MGR1, then call Action "U" with Keys and Action "A". I will move this into one shared helper, Authorised(StrBatch), so each test reads as "given an authorised batch" and new authorised-batch tests stay short. The tests should pin down what an operator sees after authorisation. The View action should land on UL_InwardClearingEntry_View.aspx. Posting btnGetIt with the full key should fill TXTBatchID with the batch id. Both should hold however the batch's rows ended up during authorisation.